The upgrade screen has the salad and cheese unlock levels the wrong way round. Cheese says "Unlock at level 11" and salad says level 12, but salad should unlock first at level 11 and cheese at level 12. Players should see the level at which each topping actually becomes available.

When `Preferences.cheeseLock` is 0, `CheeseUpgrade` writes "Unlock at level 11" into `lockText`, sets `islocked`, and calls `statusHide()` and `lockShow()`. Its summary comment also says it is locked until level 11. The salad card mirrors this with level 12. The intended order is salad first at level 11, then cheese at level 12. So both cards need their text and doc comment swapped. The lock handling itself can stay as it is: the `cheeseLock == 0` check, hiding the status and showing the lock. The 400/500 coin steps and the prices of 4 and 5 do not change either.

These labels are hard-coded per card, like "Unlock at level 18" on the chicken stove. I'll keep them that way rather than introduce a shared lookup for a two-number swap. The text only describes the unlock, though. Whatever sets `cheeseLock` and `saladLock` on reaching a level still needs a look, so the real unlock points agree with the new labels. A test should open the upgrades with both toppings locked and check that cheese reads "Unlock at level 12" and salad "Unlock at level 11".